The end-to-end tests for the project info page, the spec sheet page and the actuator page fill the forms by setting control state directly. They assign combo indexes, flip check box and radio button values, and close the spec sheet with a bare Close. That skips what a user's clicks and choices would set off, so the tests can pass on paths no user ever takes. These steps should go through the same clicks and list choices a person makes, and leave each page by its own buttons. The tests should then cover the application's real handlers and closing logic.

Today the project info step loops over its combos and sets SelectedIndex to 0. On the spec sheet page, inside the BeginInvoke, it assigns chkSelectAllParent.Checked twice, sets each report check box and the Excel or PDF radio button to true, sets the watermark index, clicks btnGenSpecSheet and then calls f.Close(). The actuator step sets cboActSize's index directly too. Only btnGenSpecSheet is really clicked. Everything else changes state without the user-level event order, and closing the form directly bypasses btnExit and whatever that button does. The sibling suites are moving the same way, swapping PerformClick, Close and SelectedIndex writes for ConfigurationFixture.Click and UserSteps.Choose, and a DialogResult write for the AcceptButton's PerformClick. This file should match them.

For the combos I use UserSteps.Choose with the first entry of UserSteps.Texts. That keeps "the first item" as the intent but makes the choice the way a user does. I drop cmbRepName from that loop. The rep name is typed into txtRepName a few lines later anyway, and choosing through that list probably isn't something this scenario needs or can rely on. I should still check what the list holds before settling on that.

Clicks toggle, so I have to reason about the current state rather than assign one. For select-all, the old code set the opposite value and then the wanted one, so the handler ran with the wanted state last. I keep that. If the box already shows the wanted state (checked when arrItems.Length > 0), I click once to move away from it, then click again. Otherwise a single click lands on the wanted state. Report boxes are clicked only when not yet checked, so a box that starts checked isn't turned off. The radio button is simply clicked, since clicking a checked radio leaves it checked. The watermark is chosen only when its index differs from iWatermark, picking the text at that position.

Closing has a real edge case. A Final proposal refused for incomplete project data hides the page without closing it (frmSpecSheet.23.cs:338). In that case its IsFormLoaded flag stays set, and later pages would open as if under a spec sheet. So I click btnExit only while f.Visible holds. When the page has already hidden itself there is no button a user could press, so f.Close() stays, with a comment recording why.

The tests should show that the proposal and reports come out as before when driven this way, and that after each spec sheet run the page is really gone. A hidden, still-loaded form would otherwise leak into the steps that follow. The actuator and project info steps should still reach save with the same first items chosen.